The fiche search list has several related glitches. Picking a period segment reloads the list twice. Because list cells are recycled, a row with no transfer error can show another fiche's "HATA" text. Opening the action menu on a fiche and then backing out, or hitting the collection branch when it doesn't navigate, can leave that row's date shown in database format. In that collection case the busy indicator can also stay on and the row stays selected. The list should load once per period change, show errors only where they belong, and look unchanged after a cancelled action.

`SegDateControl_ValueChanged` converts the chosen segment into begin and end strings, writes them to `dtBeginDate` and `dtEndDate`, and then calls `GetFicheList`. Setting a picker's `Date` can raise `DateSelected`, and that handler reloads on its own, so a single segment tap fires more than one load. I don't want to detach and reattach the handlers. The page already has a `PageLoaded` flag, and the date handlers probably consult it before reloading; I still need to confirm that in the handler bodies. So I save the flag, clear it while I set both pickers, put back the saved value, and then make the one explicit `GetFicheList` call. Putting back the saved value, not just setting it to true, keeps the behaviour right if this runs before the page has finished loading.

In the cell binding code, the transfer error row is only ever made visible when `TRANSFER_ERROR` is non-blank. It is never hidden. With cell recycling, a cell that once showed an error keeps `stackTransferError` visible, with its old text, when it is reused for a clean fiche. The fix is an else branch that looks up the same stack and sets `IsVisible` to false, null-checked the same way the existing lookup is. I leave the label text alone, since a hidden row doesn't need it cleared.

The date problem comes from `Fiche.DATE = sData.DateStringForDatabase(Fiche.DATE)`. This runs on the very object that is bound in the list, so the visible row takes on the database format. In the action-menu path and in the tracking path, the object is handed to other code right after the conversion. For those two, I make a JSON round-trip copy of `eTempFiche` first and convert the copy's date, leaving the bound item untouched. That is cheap and needs no hand-written clone. One point to check: every property that matters must survive Newtonsoft serialization, which I expect for a plain entity.

The third path, which checks for an already-open fiche through `tFiche.DORLEVEL_REC_REFNO`, is handled differently. There the object probably flows on into the edit flow when it succeeds. So rather than restructure that, I convert the date back with `DateStringFromDatabase` on each path that bails out: when another open fiche is found, in the inner else that just clears the selection, and in the outer else. This assumes the two conversions round-trip exactly. If the screen format drops information the database format keeps, or the other way round, the restored string could differ slightly, so I want to check both helpers. I also need to make sure the date is restored only on paths where it was actually converted, so it is never converted back twice.

In the collection case of the action menu, the indicator is shown and the push happens only when the condition holds. When it doesn't hold, nothing hides the indicator or clears `lstFicheList.SelectedItem`, so the page looks stuck and the row stays highlighted. An else branch that does both fixes this.

For tests, I want to pin down a few things. A segment change should produce exactly one `GetFicheList` call. A cell bound first to an erroring fiche and then to a clean one should end with `stackTransferError` hidden. After choosing an action and cancelling, and after the collection condition fails, the bound fiche's `DATE` string should equal its value from before. That last case should also show the indicator hidden and the selection cleared. I don't touch the un-awaited tracking call that hides the indicator early here.